Wrappers over native Prague structs cannot be built directly from a struct id, and there is no way to duplicate one into independent memory. Callers need to create new native structs of a given type and to take deep copies that survive the original's lifetime.

Today PragueStruct is built only from an existing holder: the constructor sets _id to 0 and stores Holder. So a subclass cannot ask for a fresh native struct by id, and nothing copies the native memory. A caller who wants an independent copy can only share the same holder, which ties both wrappers to one allocation. I am adding a protected constructor taking a uint id that chains to NativePragueStruct.Create(id). I am also adding DeepCopyStruct, which reads the id from NativeStructInfoAttribute on the runtime type, calls NativePragueStruct.Copy(id, NativeValue), and wraps the resulting holder through the runtime type's holder constructor.

I use Activator.CreateInstance with NonPublic binding so the copy keeps its concrete type, even where subclasses keep that constructor non-public. The catch is that every subclass needs a constructor whose single parameter accepts an IStructHolder, plus the attribute; those still need a check. GC.KeepAlive(this) keeps the source alive while NativeValue is read. Tests should check that the copy has the same runtime type, a distinct holder, and that it stays valid after the source is released.